The currency conversion presenter (and its sibling presenters) still raise property-change notifications and compute the conversion rate through older helper forms that the shared presenter and math utilities no longer favour. Bring them in line so property setters notify consistently and the rate is computed with a divide that handles a zero source value.

Right now the FromValue and ToValue setters pass a lambda wrapping Get(() => FromValue) into SetProperty, so the property name is resolved lazily through a delegate. The base SetProperty is probably moving to take the resolved name directly, so I pass Get(...) itself. The currency list presenter's SelectedCurrencyObject setter has the same shape and needs the same edit. That presenter also calls GetPersistenceService().Refresh() after adding, editing and removing, which becomes GetDataSession().Refresh(). I will check the other presenters for leftover lambda-style calls.

ConversionRate currently uses the ToValue.Divide(FromValue) extension. I switch to DecimalMath.SafeDivide(ToValue, FromValue), which keeps the nullable decimal? return. The case that matters is FromValue of zero: the rate should be null, not an exception. A test should set FromValue to zero and expect null, set normal values and expect the right quotient, and check that changing FromValue or ToValue still raises a notification carrying the correct property name.